The code that reads overtime-to-long-zone transfer positions (PozPrzeniesStref) is harder to read than it needs to be. Filter conditions are held in variables called `row`, though they are conditions, not rows. The summing code keeps a needless local for `Time.Zero` and names each position in the plural. The default settlement period in `Params` also has a redundant cast. I want this tidied so the queries read clearly, with exactly the same behaviour: the same positions picked, the same totals, and the same default month.

Two places build a filter over `PozPrzeniesStref.WgStrefa`. The first lists positions whose `ZamianaStref.TypZamiany` is `PrzeniosNadgodzinyNaDlugie` for a given `pracownik` and then narrows by period. The second sums `PrzeniesionyCzas` for positions whose `DataOkres` contains `OkresRozliczeniowy`, for the employee in `PracHistoria`, with that same transfer type. Both collect the combined `FieldCondition` parts in a `RowCondition` variable named `row`. Someone reading it could take that for a data row when it is really the filter passed to the indexer. I will rename it to `condition` in both places and change nothing about how the parts are combined with `&=` or which fields they test.

In the summing property, a local `zero` holds `Time.Zero` and is used only as the seed for `Aggregate`. The lambda's item parameter is `przeniesienia` (plural), but each step receives a single position. I will pass `Time.Zero` directly as the seed and rename the parameter to `pozycja`. The result is the same: the sum of `PrzeniesionyCzas`, or zero when nothing matches, as the comment says. The early return of `Time.Zero` above stays as it is.

In `Params`, `_okres` starts as `(FromTo)Date.Today.ToYearMonth()`. The cast looks redundant. Probably a conversion from the year-month value to `FromTo` already applies without it, or `ToYearMonth` returns something that fits directly. I will drop the cast. This only compiles if that conversion really is implicit, so the build will confirm it. If it fails, the cast goes back, because the default must stay the current calendar month.

This is a readability change only, so no new test is strictly needed. The useful checks are that it builds, and, where coverage exists, a test that the summed `PrzeniesionyCzas` for a period is unchanged and comes to zero with no matching positions. Another can confirm that `Params` still defaults to the current month. Nothing outside these members should need to change, since the renames are all local.